The UI test harness is too thin for tests of the game itself. Only message box texts are kept, so there is no way to check what the program's own question dialogs (such as "あなたから始めますか？" or the win/lose prompt) said. Tests also cannot click a square on the board, cannot set up a position quickly, and cannot read the board back. On top of that, the game and log windows seem to outlive a test and leak into the next. I want tests that cover starting a game, making moves, winning, losing, quitting and settings, with each test starting clean.

Right now `AnswerMessage` is the only place that writes to `Said`. It only accepts a `MessageBoxForm`, adds its text, and closes it. `TextOf` reads Mono's private `msgbox_text` field and otherwise falls back to the form's title. The program's own dialogs, like `Form4` that asks who starts or whether to play again, put their question in a label. When they are answered through `Answer(Of T)`, nothing is recorded, so a test cannot check what was asked. The cause is that recording lives inside one particular answer and not in the shared dispatch.

I'll move the recording into `Tick`. Every dialog the player answers passes through there, so it is the one place that sees them all. I take the text before the queued answer runs, because the answer usually presses a button and closes the dialog, and the label may already be gone afterwards. I add it to `Said` only after the answer has accepted the dialog. The fault path reuses the same text, so "unexpected dialog" messages also get the better wording. `TextOf` gets a middle step: after the message box field, it looks for a direct child control named `lblMessage`, and it still falls back to `f.Text` when there is no such label. The alternative was to have every `Answer(Of T)` lambda push its own text, but that is easy to forget and duplicates work. Doing it in `Tick` also means the order in `Said` follows the real order in which dialogs appeared.

To drive the board, I need a click that behaves like the mouse. I'll call `OnMouseDown` on `Form1.PictureBox1` through reflection because it is protected. Doing that raises the event to whatever handler the program has wired, without my needing to know its name. I also move `Cursor.Position` to the matching screen point first, because the handler probably reads the cursor position and not only the event arguments. `ClickCell` turns a row and column into the centre of that tile using `BD_SPACE`, `BD_MERGIN` and `TILE_SIZE`. Tests can still use `ClickAt` to click gaps between tiles and check that nothing happens.

To set up a position, `Place` calls `init_board` and fills `bd(i, j, 0)` from three strings, where "." is empty, "W" is white (1) and "B" is blue (2). `Board` writes the live board back in the same form, joined with "|", so a test can compare before and after or count pieces. One edge case: a character outside ".WB" would give -1 through `IndexOf`, and each row must have at least three characters. These helpers are for tests, so I won't guard them.

Teardown also has to change. It already closes every open form, but `Program.Form1`, `Form2`, `Form6` and `Form7` still point at the disposed instances. The next test would pick those up instead of fresh forms. I'll set them to Nothing and run `Application.DoEvents()` so pending close messages are handled before `done` is signalled.

The tests that should rely on this are these. `Said.Last()` should equal the exact Form4 questions for the start and the end of a game. A cell click should place white and the computer should answer, both showing in the log. Clicking an occupied cell or a gap should leave `Board()` and `turn_count` unchanged. Wins and losses should update the counters and the memory file. Quitting or stopping should dispose the game and log forms. Each test should begin with fresh windows.